RemoteAgentStatus's Save and Load both report success even when they fail. Save returns true after it swallows an exception mid-write, and Load returns true when the input has no readable RAS element. Callers need a false result in these cases so they don't trust a partial document or a load that never happened.

Right now the Save method catches any exception from the XmlWriter block, does nothing with it, closes the writer in finally, and then falls through to return true. A comment even notes this. The comment near XmlWriter.Create already warns that data written before an exception may sit in outputStream, so the caller can get a truncated document and a success flag at the same time. I'll return false from the catch. The finally still runs and closes the writer. I'm not trying to roll back the stream, because the caller owns it. Instead I'm updating the comment to say a failed save returns false.

Load has the same problem. It returns true whether or not xnRemoteAgentStatus was found. I'll return whether that node is non-null. That way "<other/>" and malformed input such as "<RAS><HW>" both give false and leave fields like DeviceName untouched. Tests should assert both of those cases. They should also make Save fail, for example with an SnmpUpdateUriList entry that probably trips the writer, and check that it returns false.